Floating texts always disappear after a fixed two seconds, whatever they show. Some messages need to stay on screen longer or clear sooner than others. Callers should be able to choose how long each floating text lasts, while existing calls keep today's timing.

Today `AddNewFloatText` takes the text, position, color, stack id and count, a starting timer, an icon, a scale and an italics flag. It then sets `text.LifeLength` to a hard-coded 2f, so no caller can change how long a text lives. I'll add an optional `duration` parameter, placed last and defaulting to 2f, and assign it to `LifeLength`. Because it is the last parameter and has that default, every existing positional or named call compiles unchanged and behaves exactly as before. I'd rather do this than add a separate overload or have callers mutate the text after it is created, since the text is built inside the `lock (Texts)` block.

I leave the starting `timer` argument alone. Callers that pass both probably expect the lifetime to be counted against `LifeLength`, so how the timer advances and expires deserves a look. A zero or negative duration likely removes the text at once. I'm not guarding against that for now. A test should check that the default still yields a `LifeLength` of 2 and that a custom value is carried through.